Every print routine that puts a document code into the report's ZEWM column calls the code-image helper with two bare numbers, 1 and 0, for the symbol type and the error-correction level. Nobody reading these call sites can tell what kind of code is produced or at what level. The calls should state plainly that they produce a QR code at level M, so the intent is clear and a wrong value cannot slip in. The images the reports already show, and the Base64 text stored per row, must stay exactly as they are.

Today each preview or print path in this file builds a new table, then loops over its rows and stores Convert.ToBase64String(Code2Tool.ToBytes(1, 0, barcode)) in ZEWM. The same value goes to every row, and a table with no rows gets nothing. The table is then named TABLE0 so the RDLC dataset binds. The two integers are the only parts of these calls that say what symbol is made. The same pattern repeats across many other report files. They use ayCode or strCode from AyCodeTool.createAyCode instead of barcode, but the call to Code2Tool.ToBytes is identical.

The fix is to pass named values, Code2Mode.QRCode and Code2Level.M, in place of 1 and 0. I could add a local constant or a comment at each site. That would leave untyped integers at the helper boundary, though, and would have to be repeated in every file. Named values at the call carry the meaning with them, and if ToBytes is typed to accept them, the compiler rejects a swapped or out-of-range argument. I still need to confirm that QRCode really corresponds to the old 1 and M to the old 0 in Code2Tool. It probably does, since that is the mapping I intend. If the numeric values differ, output silently changes.

Every call site has to move together, in this file and the others, or the build breaks if the old integer overload goes away. I'll search for any remaining ToBytes(1, 0, ...) before I'm done. Nothing else in these loops changes: not the Base64 encoding, not the TABLE0 naming, and not the per-row assignment. A test should call ToBytes with QRCode and M on a fixed input and check that the Base64 text matches what the old 1, 0 call produced. It should also check that the result still decodes as a QR code.